Battle replays set up the wrong heroes. For both the defender and the attacker, each squad ends up holding one hero repeated in all nine slots, and that hero is taken from the slot whose number matches the squad's index. The hero ID strings can also carry more than one line-up separated by '$', and that extra section breaks parsing. Each squad's nine slots should get their own heroes, taken from the first line-up only.

Right now MakeFightHerosData splits each side's ID string on '|' into squads and loops over three of them. Inside each squad it loops nine times but parses HeroIDs[i], the squad index, not HeroIDs[j]. So squad 0 gets slot 0's hero nine times, squad 1 gets slot 1's, and squad 2 gets slot 2's. Every nonzero ID then reads BattleGroundLogic.HerosInfoList[HeroID - 1]. Both the defender and attacker blocks have the same mistake, so I need to fix both.

The second problem is the '$' separator. When the string holds several line-ups joined by '$', splitting on '|' alone puts the '$' into whatever squad string contains it. The slot next to it then holds something like "3$0", and int.Parse throws on that. Only the first line-up matters for this battle, so I'll split on '$' first, take element [0], and split that on '|'. A string with no '$' still works, because Split returns the whole string as element [0]. The other way would be to strip or skip bad tokens inside the loop, but that hides the real format, so I prefer splitting at the top.

Edge cases. The loops still expect three squads of nine IDs each, and a shorter line-up will still throw an index error. I'm leaving that as it is. Zero IDs are still skipped. A test should feed two line-ups joined by '$' whose first line-up has distinct IDs in every slot. It should then check that each slot maps to its own hero and that nothing from the second line-up shows up.